MainForm does not compile against the forms it works with. It calls members on StartForm and MonitorForm by names those forms do not declare: a restart timer, an update background worker and a tray notify icon. Because of this, the language switch, settings import and reset cannot arm the restart, the manual update check cannot tell whether the background check is running, and closing the window while monitoring cannot hand off to the tray balloon. I want MainForm to refer to the real controls so the project builds and these paths work again.

MainForm reaches into other forms in five places. In its closing handler, when My.Settings.Monitoring is on, it hides MonitorForm, shows MonitorForm.NotifyIcon and raises a balloon with the title "APK Organize" and the monitoring directory. The language menu handler, the import routine and the reset routine each set LanguageToolStripMenuItem.Tag to "Restart" and enable StartForm.RestartTimer. The update menu item checks StartForm.UpdateWorker.IsBusy before pinging. None of NotifyIcon, RestartTimer or UpdateWorker is what those forms actually declare, so these references cannot resolve.

The same kind of mismatch shows up across the project. Other callers refer to MonitorForm's tray icon as ShortcutMenu, VisibleThread or MonitorPanel, and they are all being pointed at Notif. The device picker grid is being pointed at DeviceGrid, and the first-run check at IsFirstRun. So the fix here is to aim MainForm at StartForm.Timer1, StartForm.BackgroundWorker1 and MonitorForm.Notif. I could instead rename the controls in the designers to the friendlier names MainForm uses. But the other callers are already converging on the existing names, and renaming designer fields would add churn across every form for no change in behaviour. The comment above the Tag check also names the restart timer, so I'll update it to say Timer1 and keep it accurate.

The behaviour around these calls stays as it is. The Tag check still skips shutdown and tray handling when a restart is armed. The monitoring branch still sets Opacity to 0 and Visible to False before showing the icon, and StartForm.Close() still runs otherwise. The update check still does nothing while the worker is busy. One thing to watch is that the closing handler runs under On Error Resume Next. Once it compiles, a wrong member would fail silently there rather than loudly, so I want the names to be exactly right. I should also probably search for any remaining uses of the old names elsewhere in MainForm.

For verification, the build has to succeed first. Then I'll cover three paths. Switching the language, importing settings and resetting settings should each close and relaunch through the timer. Closing MainForm with monitoring enabled should leave a tray icon showing the balloon with the monitoring directory. Choosing "check for update" while the startup check is still running should do nothing.